The Android map renderer does not build against the test app's Android head. It imports a helpers namespace from a different app, and it lacks the Xamarin.Forms Maps Android types it uses. The map pages should compile and render in this project without depending on that unrelated app.

Right now the renderer file imports Velvevia.Simple.Logic.Helpers, which belongs to another app. It has no import of Xamarin.Forms.Maps.Android, even though it presumably extends the stock Forms maps renderer. In this JaldeVia.Test Android head, the renderer is now registered through an assembly-level ExportRenderer for CustomMap, so the file has to compile here. I'm dropping the Velvevia import rather than pulling that project in as a reference, because the head shouldn't depend on a sibling app. I'm adding Xamarin.Forms.Maps.Android, which probably supplies the base MapRenderer type. I still need to check whether anything in the file actually calls helpers from that Velvevia namespace. If it does, those calls need a local replacement.

The existing aliases for Circle, Polygon, Polyline, Color and GmsSphericalUtil stay as they are. The new import may bring in names that clash with them, and the aliases should resolve any ambiguity, but that needs checking at compile time. A test should attach the renderer to a map page and check that the trip positions appear on the native map.